The EQ curve's vertical scale only partly follows the configured gain range. The ±Range bound is respected at the top, but the bottom clamp, the overall span and the grid-label cutoff are fixed numbers. Any other range would draw the curve and labels wrongly. Everything should follow the one range value.

Today `EqCurveGeometry.Y` mixes two sources. The upper clamp and the offset use `Range`, but the lower clamp is a literal -18 and the span divisor is a literal 36. In `EqCurveControl`, the test for which grid lines get a number is also `Math.Abs(gain) < 18`. This only works while `Range` is 18. With any other value the mapping goes asymmetric: 0 dB would no longer sit at half height, and gains below -18 would clamp to the wrong place. I am deriving everything from `Range` rather than adding a second constant for the span, because a single source cannot drift.

In `Y`, gain now clamps to ±`Range` and divides by `2 * Range`, so +Range maps to 0, 0 to half height and -Range to full height. The label check compares against `EqCurveGeometry.Range`, so the outermost lines still go unlabelled. The doc comments still mention 18 and 36 dB and need a look. A test should pin `Y` at +Range, 0 and -Range, and check that gains beyond ±Range clamp to the edges.